When a flex client patch installs a language, the language text files land in the right places under the SwitchUI folder, but the language switcher program and its per-language resource files do not. SwitchUILanguage.exe should end up directly in the SwitchUI folder, and each SwitchUILanguage.resources.dll should end up in its matching de, en, fr or nl subfolder. Right now they end up in the wrong place or are not copied, so users cannot use the updated switcher, and the whole patch run may not finish cleanly.

In the two language branches of frmPatcher, the one just before the "French" case and the one just before "Standard", the flex client path copies English.txt with MyCopyFile("English\English.txt", Path.Combine(SwitchUIDir, "English")). The second argument there is a folder, not a file name. Directly below, the SwitchUI files are copied a different way: the destination is the full target file path, such as Path.Combine(SwitchUIDir, "SwitchUILanguage.exe") or Path.Combine(SwitchUIDir, "de\SwitchUILanguage.resources.dll").

That mismatch is the cause. MyCopyFile probably treats its second argument as a destination directory and adds the source file name itself. The English.txt call, and the other language file copies that work, follow that rule. If that is right, the switcher calls aim at a folder named like the file, for example SwitchUIDir\SwitchUILanguage.exe\SwitchUILanguage.exe. That either puts the file somewhere nobody looks or throws because the folder does not exist. A failure there would probably also stop the rest of the run, including whatever moves the applied patch into its completed location. I still need to check the body of MyCopyFile to confirm how it builds the target path and how it reports errors.

The fix that matches how the helper is already used is to pass folders. The exe goes to SwitchUIDir itself, and each resources DLL goes to Path.Combine(SwitchUIDir, "de"), "en", "fr" or "nl". I could change MyCopyFile to accept either a file or a folder, but that adds guessing inside a helper that every other call uses consistently. Fixing the callers is smaller and matches the rest of the routine. Both branches contain the same block, so both need the same edit. If I fixed only one, the other language would stay broken.

Edge cases: whether MyCopyFile creates a missing language subfolder still needs a look. If it does not, a machine without SwitchUIDir\nl would fail in the same way, so I will check it rather than assume. I also want to confirm that the language branch the test runs is one of the two I am editing, and not only the "Standard" branch.

The test for the Dutch flex client run should put a newer SwitchUILanguage.exe and an nl SwitchUILanguage.resources.dll into the update folder, along with an update executable under Patches in AppData. It should create the nl folder under SwitchUIDir, run Patch("Dutch") and expect a return of 0. It should then check that the exe's contents sit at SwitchUIDir\SwitchUILanguage.exe and the DLL's contents at SwitchUIDir\nl\SwitchUILanguage.resources.dll. Finally it should check that the update executable was moved into "Completed Patches", showing the run got all the way to the end.